The generated interface wrappers under MELRERO.AllPurpose.ApplicationBusinessFrameworks, such as ISwitchable.Switch, use a placeholder local name, intPtr, for the exception slot that il2cpp_runtime_invoke fills. This hides what the variable does. It should be renamed so a reader can see at once that it holds a native exception, and the naming should be consistent across these wrappers.

Switch(bool value) starts an IntPtr local at default. It passes the address of value through a single-slot stackalloc array and calls il2cpp_runtime_invoke on the virtual method that IL2CPP resolves for this object. That local goes in by ref, so the runtime can write a native exception pointer into it. Il2CppException.RaiseExceptionIfNecessary then checks it. Nothing about the behaviour needs to change. The only problem is that intPtr is a type-named placeholder and says nothing about the value's role. I'm renaming it to exc in all three places it appears, and nothing else moves.

The same pattern repeats across the sibling interfaces: Save, SendTrigger, Destroy, Deactivate, Activate, Test and Load. I'm applying the same rename there for consistency. In Test and Load the invoke's return value also sits in a second placeholder, intPtr2, which I'm renaming to result. No test should see any difference. The things to check are that the code compiles and that every reference is renamed, so no stale intPtr reference remains.